When a terminal operation throws, the catch block only logs a fatal message and returns a response that can look like success or carry no error detail. Callers then cannot tell the operation failed. The returned response should clearly report failure, an exception status code, and the exception message.

In the two operation wrappers, the try block fills `response`, and the catch block only calls `Log.Fatal(e.Message ?? "")`. After that the code still calls `POSTerminal.CommClose()` and returns `response`. So an exception returns whatever partial or default state the response had. It may never have had `success` set to false, and it has neither a code nor an error text. The client sees no failure, or an unexplained one.

The least intrusive fix is to fill the response inside the catch: set `success` to false, set `code` from `Interface.POSCode.Code(Interface.POSCode.Status.Exception)` to match the exception status used elsewhere, and set `error` to `e.Message`. I keep the existing flow, where `CommClose` runs and the same object is returned. I don't rethrow, because the caller expects a response object and not a thrown exception. Both catch blocks need the same treatment. A test should force an exception in each method and check `success`, `code` and `error` on the returned response.